The account settings page code is full of misspelled and misleading names: a description text box and its local copy spelled "descrption", a "gernaralFileName" for the photo base name, an inconsistently cased "secondEmailpart", and an MD5 helper instance called "encoded" that is really the encryptor. These typos make the code harder to search, read and review, and they are repeated across sibling account pages. I'd like the names corrected to proper, consistent English, with no change in what the page does for users: profile editing, email masking, password change and photo handling should behave exactly as before.

This page's code-behind works, but its identifiers carry typos that leak into every place they are used. The email-masking property splits the login at the '@' into firstEmailPart and secondEmailpart, and the lowercase "p" breaks the casing of its sibling. The profile load and save paths go through a text box named txtDescrption and a local named descrption. That text is converted between "<br/>" and "\r\n" and stored in CurrentUserInfo.PersonalIntroduce. Photo deletion and thumbnail generation both compute a gernaralFileName by cutting the path at its last '.'. The password change path creates an MD5Encryptor and calls it "encoded", which reads like a result rather than the object doing the work.

My plan is a pure rename that keeps all logic the same. The local renames are secondEmailPart, description, generalFileName in both photo routines, and encryptor for the MD5Encryptor instance. The control becomes txtDescription. I am not reworking any surrounding logic while doing this. The masking branches on firstEmailPart.Length, the Trim and Replace calls, the string.Format pattern "{0}_{1}{2}" over USER_PHOTO_RESOLUTION, and the hash comparison against CurrentUserInfo.Password all stay as they are. Mixing behaviour changes into a naming cleanup would make the review much harder to trust.

Most of these are method locals, so renaming them is self-contained. The exception is txtDescrption, because it is a server control. Its field is probably declared in the page's designer file and its ID set in the markup. Both have to change along with the code-behind, or the page will not compile or will fail to bind. I also need to search for client-side script, CSS or anything else that targets the rendered ID. A rename there would silently break a selector rather than fail the build. The model property PersonalIntroduce keeps its name, so nothing stored changes.

The same kind of cleanup applies to the neighbouring account pages, and I'll handle them the same way. In the reset-password page, txtPwdConfrim becomes txtPwdConfirm. In the login-from-back page, the t_Project local becomes project. In the refund page, _TabList becomes tabs, btnReturnMoeny_Click becomes btnReturnMoney_Click, and pnlRefoundApplication and lblMoeny are corrected. The handler rename matters in particular, because the markup probably wires the click event by method name. The markup for each of those pages needs checking so that control IDs and event attributes match the new names.

For edge cases I mainly want to confirm that the renames did not change any branch. Masking should still give "*" plus the domain for a one-character local part. It should still show the first character, asterisks and the last character when the local part is two to four characters long. Longer addresses should still go through the else path as before. The photo base name is still everything before the last '.', so derived file names stay identical. Existing thumbnails on disk will still be found and deleted.

Testing can't observe a pure rename directly, so the checks should pin down that behaviour stayed the same. The page and its siblings must build and render. Saving a multi-line description should store "<br/>" separators, and reloading should show the line breaks again. A password change should still reject a wrong current password with "旧密码输入错误" and accept a correct one. Uploading and replacing a photo should produce and remove the same resolution-suffixed files as before. The refund button should still fire its handler and switch panels.